The generated controllers are cluttered with redundant casts. The worst case is where a sentence value typed as IValueWrapper<string> is recast to the non-generic IValueWrapper just to read HasValue, when the typed wrapper already exposes it. This noise makes the generated label code harder to read and review. The request is to drop these casts so the code reads cleanly while producing exactly the same data-sentencevalues output.

In the start-date and end-date label setup, the code walks the Values of the StringFormatValueWrapper. For each IValueWrapper<string> it writes an entry with an empty FormatBefore and a FormatAfter that holds the value or an empty string. Before reading HasValue it casts the item to the non-generic IValueWrapper. Other places in the project already read HasValue directly on IValueWrapper<string>, for example the singleValue.HasValue check in the question-label code. So the generic interface probably inherits or declares it, and the cast adds nothing. I'll read value.HasValue directly.

I'm not touching the surrounding logic. The anonymous object shape stays the same, the attribute name stays the same, and so does the empty-string fallback. The rendered attribute should come out byte-for-byte identical. One edge case needs a check: whether IValueWrapper<string> redeclares HasValue with different behaviour than the non-generic member. It probably doesn't, but that is worth confirming in the interface definition. The same cleanup belongs in the sibling generated controllers: the lookup button, the mandatory-question and evidence labels, and the toolbar buttons. In those files I'll also drop the MVCViewSpan, IValueWrapper<string> and bool casts. A test should render a formatted label with one present and one missing operand and assert that the data-sentencevalues JSON is unchanged.